The error-report message box code refers to the dialog button type through an unclear alias, VODM719542, which stands for Archive.DialogButton. Anyone reading the code that builds the send, trace, copy, save, cancel and quit buttons has to look up the using directive to learn what kind of object is being created. The wanted outcome is for this code to name the dialog button type plainly, so the button setup reads on its own. Behaviour must not change: the same buttons, labels, values and conditions should be kept. This fits a wider effort to replace unclear names across the project.

Right now the file aliases Archive.DialogButton as VODM719542 at the top. The message box routine declares six locals of that alias type: mtbSend, mtbTrace, mbtCopy, mbtSave, mbtCancel and mtbQuit. It constructs each one, sets Text from TextTable.Translate, sets Value to strings like "MTB_SEND", and adds it with msgbox.AddButton. Send, trace, copy and save are added only when emt is not VODM387922.VODM547659. Cancel is always added. Quit is added only when emt equals VODM387922.VODM368558. Nothing is wrong with the logic. The trouble is that the alias name tells the reader nothing.

I want to keep a using alias but name it DialogButton, the same as the target type. I could drop the alias and write Archive.DialogButton at each use, or import the Archive namespace. But a namespace import could bring in other names that clash with types this file already uses. Full qualification would also clutter the six construction sites and the declaration. An alias with the real type name is the smallest change and reads cleanest. The rename is purely at compile time: the alias resolves to the same type, so the generated code is identical.

The edge case to check is whether any other type called DialogButton is already visible in namespace MISANO or through the other usings. A clash would make the name ambiguous, or would quietly pick the wrong type. I still need to search the project for other uses of VODM719542 in this file, since the alias applies file-wide and every reference has to move with it. This goes along with the related renames elsewhere, such as VODM467262 becoming Language and VODM870977 becoming Index. Those are separate files and don't affect this one beyond keeping the naming consistent.

For testing, the file should compile with no remaining references to the old alias. A check of the message box should confirm the button sets per emt kind are unchanged: four extra buttons unless VODM547659, cancel always, and quit only for VODM368558. It should also confirm the Value strings stay the same.